Several model classes in the services layer expose lazily loaded related records, such as a payroll service's employer, employee, deduction beneficiary and beneficiary bank account. When the stored key points at a row that no longer exists, or was never valid, reading that property throws and takes down whatever is loading or serialising the record. A missing related record should simply come back as null, as these properties already do when no key is set. Then one dangling reference no longer breaks a whole page or API response.

Each navigation getter follows the same shape. It first checks the foreign key: `EmployerFK < 1` and `EmployeeFK < 1` for the required keys, and `== null` for `DeductionBeneficiaryFK` and `DeductionBeneficiaryAccountFK`. If the key is unset it returns null. Otherwise it returns the cached backing field, or fills that field by running a `SELECT * ... WHERE EntryID = ...` query through `DTO.Customer_X` or `DTO.CustomerBankAccount_X` and taking element `[0]` of the result. When the query matches no row, that indexing throws instead of giving anything usable. A deleted customer or bank account that is still referenced therefore turns a plain property read into an exception.

The cause is only the positional access on a possibly empty result. The key checks already show that null is the expected answer for "no related record". I want an empty result to land in that same state. I'll replace `[0]` with `FirstOrDefault()`. It gives the first element when there is one and null otherwise, and it reads the same on whatever collection type the `_X` helpers return. That means adding `using System.Linq` to the file. I could instead store the result in a local and check its count, but that would turn each one-line conditional into a block. Reshaping the getters is more churn than the fix needs.

There is one behaviour worth noting. The caching test is `_Customer... == null`, so when the lookup comes back null, nothing sticks. Every later read of that property will run the query again. For a real dangling key that costs a repeated query but is still correct, and it means the value appears once the row exists. I'm leaving the caching as it is. When the key is unset, nothing changes. When the row exists, the same object is returned and cached as before.

The same `[0]` pattern sits in sibling models with payroll recurring, payroll services, pay items, banks, currencies, employees, pay grades and payroll processes. Fixing one class and leaving the others would keep the crash one click away. So I'll apply the identical swap, with the `System.Linq` import, across those files too, and probably search the project for any other `_X(...)[0]` I miss. The callers still need a look. Code that dereferences something like `CustomerEmployerFK` without a null check used to get an index exception. Now it will get a null reference instead, so those call sites may need guarding.

A test should build a model whose key points at an `EntryID` with no matching row and assert that the property returns null without throwing. It should also cover a key that matches a row and check that the entity comes back and a second read returns the same cached instance. Finally it should cover an unset key, zero for the required ones and null for the optional ones, and check that it still returns null without querying.